The magic forms' data fetch has no test coverage for when agent details appear in the result and when they do not. Depending on the form type and whether the agent box is shown, the table should or should not carry agent columns such as AgentName. An agent missing from the agent master should leave those columns empty rather than dropping the row. A policy belonging to another agent should return nothing. I want tests that pin this down, plus the current-month column, so a later change to the fetch cannot quietly break forms that users fill from it.

MagicFormBL.GetData takes a dictionary of settings, the same one PopulateResult builds: Type, Criteria, AgentCode, SelectedPolicies, PolicyHolder, SubType, SelectedAgency and SelectedGroupCode. It returns a DataTable whose columns depend on the form type and the sub type. The existing tests drive the UI and check the filled fields. Nothing calls GetData directly, so the rules about agent columns are only covered indirectly. The constructor is not public, and it needs the main window's connections (con, cnnVmpsys) plus appPath and vmpPass. So I start the form with Ui.Start, read those fields with Ui.Get, and build the object by reflection with non-public instance binding flags. Making the constructor public just for a test would change the production surface. Reusing the window's own connections keeps the test on the same database the UI uses.

One theory covers four cases. MemberAgentDetails with an unknown agent, Z999, gives one row with an empty AgentName. PolicyAgentDetails for policy 951234567 with Z999 gives no rows. Form60-61 with agent A001 and an empty sub type has no AgentName column at all. AadharPAN gives three rows, probably one per fixture policy, and no agent column. For these, Criteria is the policy number as a string for the policy type and 1 for the others, so the test switches on the type.

The test checks the row count and whether the AgentName column is present. When rows exist and a name is expected, it checks the name's value. On the first row it checks the Month column equals the current month formatted as two digits. A null expected name means "no column". An empty string means "column present but blank", which keeps the two states apart. The Month check reads DateTime.Now, so a run that spans a month boundary could mismatch. That risk is small and I accept it. The row counts rely on the fixture data, which I still need to confirm.